The shape configuration page does not build, because it asks whether the pattern project is of the ViKiss or Normally kind, and PatternProjectKind has no such kinds. The page should build and always show the plain, non-Kw shape configuration.

Right now the constructor sets IsKw true when PatternProject.ProjectKind is ViKiss or Normally. It then creates either the Kw shape view model or the plain ShapeDataConfigurationViewModel, and leaves the other one null. Since the enumeration has neither member, the comparison cannot compile. Adding the two kinds to PatternProjectKind would make it build, but they would stand for project kinds that do not exist here. Deleting the whole Kw branch would also work, but it touches far more, including the bindings. The smallest honest fix is to set IsKw to false. Then the plain view model is always created, the Kw one always stays null, and the bindings that follow IsKw keep working without further edits.

The same kind of fix is needed nearby. The knit-weave check that compares against KwAutomats and KnitWeave needs the same treatment. The enum members it uses probably need renaming to the names that exist here (UserInputUnit, Linear, the *FormModule module types), and the translation keys may need switching to LanguageIdentifiers. A test should confirm that, for any project kind, IsKw is false, ShapeDataConfigurationViewModel is not null, and the Kw view model stays null.